Watching an ad in the shop currently pays out the reward at once, before the ad itself has answered. The reward should arrive only after the ad reports back. The shop should also log the purchase as an ad purchase, so ad rewards show up correctly in the server log.

Right now the tests assume a shop row's OnClick, or PackageConfirm's Purchase, settles the purchase synchronously. Daycount text and gold are asserted right after the click. Once the ad's result is delivered on a later tick instead of inline, those assertions would run too early. So in both tests I step the loop once with EngineLoop.Frame() before checking the daycount text or the gold total. I step exactly one frame rather than polling, because the ad answers on the next frame and a fixed step keeps the test deterministic.

The shop code has to change too. It needs to mark the purchase as an ad before requesting the ad, then apply the reward in the ad callback. The gold test should also pin down that ordering. It waits until the server log under _Dir/server/log.txt contains "t_log=AD". That log write probably happens asynchronously, which is why I use Until rather than a direct assert.